The About box should move when the user presses on its drag area and drags. The window should follow the cursor and keep the point that was grabbed under it, not jump. Today nothing records where the drag started, so dragging cannot work properly.

AboutBox already declares a ptOffset field, but nothing sets it when a drag begins. Any code that moves the window from the cursor position therefore has no starting offset to work from. I am adding a mouse-down handler for the drag panel. It stores the gap between the form's top-left corner and the cursor, and the window keeps that gap while dragging. I take both values in screen coordinates, using Me.Location and Control.MousePosition, rather than e.Location. e.Location is relative to the panel, so I would also have to account for where the panel sits inside the form.

The handler has no Handles clause, so it still needs wiring to the panel's MouseDown, probably with AddHandler. I also need to check that a mouse-move handler applies ptOffset to the cursor position. The handler records the offset for any button, which should do no harm. A test should press on the panel and move the cursor, then check that the form's location minus the cursor position stays equal to the offset taken at press.